The hint tests carry numeric codes such as "J25" to "J27" in their method names and in the header comment. These codes refer to an external numbering that readers of the tests cannot see, so they add noise and go stale when that numbering changes. The test names and the comment should describe behaviour only, with no codes. What each test checks stays the same.

Today the header comment of HintTests opens with "J25-J27:", and each of the three facts has a matching prefix: J25 on the test that the hint of the first unsolved puzzle opens after the ad, J26 on the test that the answer opens and the hint board closes, and J27 on the offline error-board test. The rest of each name already says the behaviour plainly, so the code is the only part that gives no meaning on its own. Renumbering or reordering would also force renames that say nothing about behaviour.

The fix is just to drop the prefixes and the "J25-J27:" label, keeping the descriptive names and the sentence in the comment. The bodies, the Shut quaternion and the helper PlayToTheHint stay as they are, so the assertions about hintNo, the board states and the offline ad messages are unchanged. Other test classes probably use the same scheme, and I should rename them in the same pass so the suite stays consistent. I also need to look for filters, scripts or docs that select tests by these codes. No new test is needed. The existing ones should still be discovered and pass under their new names.